The tool leaks resources in a few places. When an upload fails or a request returns an error, the response body is read and the reader is never closed. The IIS check for IIS 7 and later creates a ServerManager and never releases it. That same check also swallows every error and reports IIS as "not running". This includes a lack of permissions, so a non-admin user gets a wrong answer rather than a prompt to elevate. Readers and the server manager should be released after use. Missing rights should surface so the user can be asked for administrator rights.

Right now the upload error path builds a StreamReader over webEx.Response.GetResponseStream() and calls ReadToEnd inline. The response-handling branch that fills respContent does the same. Neither reader is ever disposed, so the underlying stream stays open until finalization. IsIisGreaterThan7Running creates a ServerManager with no using block, and that object holds native configuration handles. IsIisRunning wraps both IIS probes in a bare catch (Exception) that returns false. An UnauthorizedAccessException from a user without admin rights is therefore indistinguishable from "IIS isn't there".

For the readers, I'll read into a local inside a using block and then pass the string to HandleError or to the existing empty-content check. This keeps the control flow unchanged. For ServerManager, the whole body has to move inside the using, not just the construction. The pools query is deferred LINQ over ApplicationPools and each pool's State. If it were evaluated after disposal, it would touch a disposed manager. Returning pools.Any(...) from inside the using evaluates it before Dispose runs. The early return false on a null appPools also sits inside the block and still disposes.

For the permissions case, I'd rather not remove the catch entirely. A missing ServerManager, a COM failure or an absent IIS should still mean "not running", and the doc comment says so. An exception filter that excludes UnauthorizedAccessException lets exactly that case through while keeping the rest. The filter uses an is check, so subclasses of UnauthorizedAccessException also propagate. The caller of IsIisRunning still needs a look: it must catch this exception and ask for elevation instead of crashing. I'll update the summary comment to say missing rights are passed on. The same cleanup theme applies elsewhere in the project, such as disposing Process objects and the config StreamReader.

A test should pin down three things. An UnauthorizedAccessException thrown by the probe reaches the caller. Other exceptions still yield false. A started or starting pool still counts as running. IsIisRunning is private static, so this probably has to be exercised through its caller.